In the account statement that lists invoices and their details, discount rows ignore currency. When a voucher is recorded at an exchange rate other than 1, the item and total amounts are converted into the report's currency, but the discount is not. A fixed discount shows its raw stored amount. A percentage discount is worked out against the unconverted invoice total. For a voucher at rate 2 with a total of 90, a 10% discount should show 5.00 and a fixed discount of 4 should show 2.00. Both appear too large today, so the statement does not add up.

The query selects the discount as IFNULL(Discountvalue,0) into idx25 and the raw invoice total as IFNULL(totvalue,0) into idx26. Column 12 already holds the total converted into the report's currency. It divides by m.currval when the voucher's Currid matches @CurrId, and by @CurrVal otherwise. In the reading loop, the comment says column 26 is the base for percentage discounts, and CdiscountValue is read with reader.GetDouble(26). So a percentage is probably applied to the unconverted total. A fixed amount in idx25 is passed through untouched. The rest of the row is in the report's currency, so discount rows come out too large by the voucher's rate.

There are two parts to fix. A fixed discount needs the same conversion the total gets. I can do that in SQL when selecting idx25: use IF(m.Currid=@CurrId, Discountvalue/m.currval, Discountvalue/@CurrVal), matching column 12. A percentage must be left alone. Discountvalue stores a string such as "10%", and dividing it would make MySQL turn it into a number, losing the percent sign. So I wrap the conversion in IF(LOCATE('%',Discountvalue), Discountvalue, ...), keeping the IFNULL(...,0) fallback around the whole expression. For the percentage base, I read column 12 instead of column 26 rather than converting in C#. Column 12 is already computed with the right rate logic, and reading it avoids repeating that logic. I leave idx26 in the query, since other code may still read it; that needs a look before anything more is changed.

The same query and the same base read appear in a second report class, which reads rsd5 from column 26. That class needs the identical change so the two statements agree.

A test should insert two invoices with a total of 90, one with a 10% discount and one with a fixed 4. Each should sit on an Invoice_S voucher with CurrVal = 2. After building the simple report, the discount rows should read "5.00" and "2.00": 10% of 45, and 4 divided by 2. A rate-1 voucher should behave exactly as before.